Some contact-folder database operations swallow their exceptions: a failed delete or update looks successful to callers, and a failed insert still hands back an id that was never saved. Failures should reach the caller, and a failed insert should return no usable id, so the UI doesn't show or act on data that isn't there.

The delete path runs RemoveFolder inside a transaction, commits, and then does more work when this.ID equals rootFolderId. If anything after Commit throws, the catch block rolls back, probably behind a guard that checks tran is set. That means Rollback runs on a transaction that has already committed, which raises its own error and hides the real one. Otherwise, when Rollback succeeds, the catch ends quietly, so the caller never finds out. I'll clear tran right after Commit so the guard skips the rollback, and rethrow with a bare throw to keep the original stack trace. The finally block still runs for cleanup either way.

The update method near the end of the file has the same swallowing catch, and it also gets a rethrow. The insert-style method that assigns id is different: it reports failure through id, so throwing there could break callers that check the result. I'll reset id to Guid.Empty on failure instead. Tests should check three things. A forced failure in delete or update reaches the caller. A failure after commit doesn't attempt a rollback. A failed insert yields Guid.Empty.